The local variable that holds the encrypted application ID read from the PrivitixApplicationID cookie is misspelled as "Encrpted". The name should be spelled correctly so the code reads cleanly and is easy to search, and behavior must stay exactly as it is.

When the PrivitixApplicationID cookie exists, the code reads its value into the local strEncrptedApplicationID. If that value is non-empty, it passes it to DAOCrypto.DecryptApplicationID and assigns the result to iApplicationID. The logic is fine. The only problem is the typo, which makes the name awkward to read and means a search for "Encrypted" misses it. I am renaming it to strEncryptedApplicationID at its declaration, in the IsNullOrEmpty check, and in the call to DecryptApplicationID.

The variable is local to this block, so nothing outside it refers to it and no other file is affected. The cookie name, the null check, the empty-string guard and the decryption call all stay as they are. I am not merging the two m_GetCookie calls into one, because that is a separate change and is out of scope here. Tests need nothing new. Existing coverage of the cookie-present, empty-value and cookie-missing paths should still pass unchanged.